The financing-table data object in CalcOper has nowhere to hold four table settings. These are the plan flag (TTPLANOSN), the vehicle type (TTCARROOK), the balloon-instalment schedule type (TTTPAGENBAL) and the year type of the vehicle year range (TTTPANO). Because of this, code that loads or uses a table cannot carry these values along. They should be readable and settable on the object, using the domain types rather than raw column codes.

The class already exposes table attributes such as Produto, each as a documented private field with a plain get/set property. It has no members for these four columns. I'll add them in the same style so the class stays consistent. TipoPlano is a bool, because the plan converter reduces TTPLANOSN to true only for "S". VeiculoTipo, TipoAgendaParcBal and TpAno use the PEF enums TipoVeiculo, TipoAgendaBalao and TiposAno, not strings. That way the "S"/"N" codes stay behind the TiposCalculo conversions instead of leaking into calculation code. I still need to check that the PEF alias resolves in this file.

The defaults matter. A fresh object has TipoPlano false and VeiculoTipo Desconhecido, since that is the enum's first member. TipoAgendaParcBal and TpAno default to NaoDefinido, which is currently their only member. That matches what the converters return for unknown codes.

Whatever fills this object from a table row probably needs to set the new properties through the converters; I need to look at that separately. A test should pin down these defaults and check that each setter round-trips its value.